The BST file commands in the configuration manager are built with bare magic numbers for the index argument. Index 4 selects a specific file and index 6 erases one. The same numbers are repeated across several files, and nothing in the code says what they mean. This makes the select and erase sequences hard to review and easy to get wrong. The index values should be named once, alongside the BST ID, and every call site should use those names without any change in behaviour.

In this file there are two places that talk to the BST by index. One walks the BST file list and, for IQ2_CONFIG and IQ2_DATALOG files, sends a WriteIndex on BSTConstants.BST_ID with index 4, length 2 and the file's unique ID. The other loops over BSTFileInfo.BSTFiles and, for each file, sends index 4 to select it and then index 6 to erase it. The only clue to what 4 and 6 mean is the order of the calls, and the neighbouring file has to carry comments just to explain them. Elsewhere the same pattern shows up with read indexes 1, 2 and 3: the file count, the first file and the next file.

I'll put named byte constants for all of these on BSTConstants next to BST_ID and swap every literal for them, including the read paths and the mission-clear write that sends 0xFF, 0xFE. The values must stay exactly 4 and 6, and 1, 2, 3 on the reads, or the device will act on the wrong file. The constants need to be byte-typed so they bind to the same WriteIndex and ReadIndex overloads the literals hit today. I'll leave the length argument of 2 as it is, since it is a data size and not an index. A useful test builds each command through the constants and checks that the index byte sent matches the old literal. I'll also search the project for any remaining literal index arguments on BST_ID.